The week-menu test picks 土豆丝 into the first lunch cell by calling the form's button handler directly, not the way a user does it. A user double-clicks the cell, and the first click already opens the cell's editor. This path is not covered, so a break in picking a dish from a cell that is under edit could go unnoticed. The test should make the pick the way a user does.

Today NewPlan sets FocusedRowHandle to 0 and FocusedColumn to the "Lunch" column, then invokes btnBreakfast_ButtonClick through Ui.Call with null arguments. That skips the real sequence. On a double-click, the first click puts the cell into edit mode, and only then does the double-click handler fire. Whatever the form does on a double-click is probably the code that must cope with an open editor, for example by ending the edit before it writes the picked dish into the row. That code is never exercised.

I'll reach the underlying DataGridView through view.GridControl.DataGrid. I'll make row 0's "Lunch" cell current and call BeginEdit(true) to reproduce the first click. Then I'll raise OnCellDoubleClick with that cell's column index and row 0, the way the grid would. I drive the grid itself rather than the form handler, because the gap is in the path from the grid event to the handler. Nothing else here changes: btnOK still saves, and the doc comment should say the pick happens by a double-click. Whether the dish ends up saved in the lunch cell is probably checked by the tests that call NewPlan. I should confirm those checks still hold with the editor open.